The item-mode lookups in this pet/star-up panel no longer build reliably now that the unqualified name `ItemManager` may resolve to the wrong type or become ambiguous. They should explicitly use the catalog's item manager so the panel keeps finding materials and showing star energy.

The panel calls `ItemManager.Instance().Find((int)petId)` in two places. In item mode it casts the result to `Project` and keeps it only when the player holds more than zero of that definition. When `refreType == Trigger.Value0` it sets `m_Label_StarEnergy` to `number * item.Value().StarUpEnergy()`. Inside `namespace Game.UI` the bare name is probably now either ambiguous or bound to a different `ItemManager`. The same lookup is being corrected across many UI panels, so this is a naming problem, not a logic one.

I'll write `global::Catalog.ItemManager` at both call sites. A per-file `using` alias would also work. The `global::` prefix, though, can't be captured by a nested `Catalog` namespace under `Game`. It also matches what the other panels do. The `Project` cast, the null checks and the count gate stay exactly as they are. I still need to confirm that `Project` resolves unambiguously here. A test should pin down that selecting a material still yields the same star-energy total, and that a material with no held count still resets `number` to 0.